Several members of the main window and its partial files have names that say little or mislead: a bare Count for the number of network probes, a tweak-status reader called ReadTweaksOff, and a one-letter L that converts mouse coordinates. The same holds for a few fields and theme colours used alongside them. Reading the code, you have to work out what each one means, and Count is easy to mix up with ordinary collection counts. Give these names that say what they hold or do. Behaviour, saved settings and the user interface must stay exactly as they are.

The probe count lives on MainForm as a property named Count. It returns Math.Max(5, cfg.GetInt("net.count", 40)), so it never drops below five and defaults to forty. PlannedSeconds and the run progress calculation both use it, and the test start copies it into a local. In a class where s.Probes.Sum, cells.Count and queue counts sit nearby, a bare Count reads like a collection size. In the chip row, Count == cnt is particularly confusing. Calling it ProbeCount says what it is and removes the clash.

ReadTweaksOff builds a dictionary of tweak statuses on a background thread and is also called synchronously from ReadTweaks. "Off" probably meant "off the UI thread", but it reads as "tweaks that are switched off", which is wrong. The method reads the state of every tweak, so ReadTweakStates is accurate. I keep ReadTweaks as the public synchronous entry point so its callers need no change. The asynchronous path still merges the result in one call to Merge inside SafeInvoke.

L(MouseEventArgs) divides pixel coordinates by Sc to get layout units. It is used in OnMouseMove, OnMouseDown, and twice in OnMouseUp, including the RelayDrop call. I could inline the division, but that would copy the same expression four times, and the next scaling change would have to be made everywhere. A helper is right; only its name is the problem, so ToLayout it is.

While I'm renaming, I'm also fixing the neighbouring names that have the same problem in the other partial files and helpers. The animation dictionary av becomes animValues. The boost card queue bNew becomes bNewIps; its old comment called it relay output, but the code enqueues addresses for the worker to turn into /24 prefixes. The relay's peer string becomes peerKey, since it holds the PublicKey parsed from the config. WarpLines becomes ConnectionLines. The theme colours A1 and Green become Accent and SecondAccent. That last pair touches the drawing code and the loss cell colouring, where the nearby comment still mentions A1 and probably should be updated too. None of these renames changes a value or a condition.

Because MainForm is partial, other files read Count directly; the probe-count chip selection is one example. Every reference has to move to the new names or the build fails, so I'll let the compiler find them and also search for string-based uses. The config key "net.count" must stay as it is. Renaming it would quietly reset every user's saved probe count to forty. The comment giving the worked progress example also has to follow the new name. Its numbers stay the same: a ProbeCount of 40 and a reachable gateway give 12 + 80 = 92 expected probes, so 46 sent gives 0.5.

A test should confirm that nothing behaves differently. ProbeCount should still be at least five and default to 40. PlannedSeconds at 40 probes should be (12 + 40) * 250 / 1000 = 13. The progress fraction should use 12 + 2·ProbeCount when the gateway has no error and ProbeCount alone otherwise, capped at 1. ToLayout should return the event coordinates divided by Sc. AddPrefixes should still return early when peerKey is null and otherwise pass the key to awg.exe as before.